The course file browser shows the wrong subfolder when it runs on Mono. PDFs kept in a course's document folder, such as under ACTAS, should be listed with the folder that holds them. On Mono the path separator is "/", so the folder name comes out wrong or empty. Users need the subfolder shown correctly on every platform, and a test should cover this.

In fFicheros, each PDF found under the course folder with SearchAllSubDirectories gets its folder name by splitting the full path on "\" and taking the element at index Numero-2, where Numero is the count of parts. On Windows that element is the holding folder. On Mono the paths come back with "/", so the split on "\" probably yields a single element. Index Numero-2 then falls before the start of the array, or at least is not the folder name, and the Subcarpeta column ends up wrong. The simplest fix that keeps the existing index logic is to split on both "\" and "/". Then the file name is still the last part and the folder is still second to last on either platform. I'd rather do that than rewrite the loop around Path APIs, since the rest of the row-filling code depends on the same Carpeta array.

For the test, the existing FICHEROS case in AdministracionTests checks that folders such as 05_CERTIFICADOS get created. I'll build the DOC_CURSO path earlier and put ACTAS/acta.pdf under it. Before clicking cmdFicheros I'll register a responder that reads the first row's "Subcarpeta" cell from DGridFicheros and cancels the dialog. Then I assert it equals "ACTAS". This pins down the nested-file case on Mono.